On the character menu's equipment screen, an empty equip slot (for example, a second weapon slot with nothing in it) should show the shared empty-slot icon. Instead it shows no texture, because that icon's texture is not available when the icons build. The slot should render the empty icon from the start.

The item icons take their shared textures, the empty slot's ic_none and the evolve materials' ic_* images, straight from the item_icons bundle at the moment they build. As far as I can tell, that goes through DataloadManager.LoadAsTexture. GameMainObject.LoadCommon loads level_icons.unity3d and other shared bundles up front, but not item_icons.unity3d. So when an empty slot asks for ic_none, the bundle is probably not loaded yet and the UITexture ends up with no mainTexture. I will load item_icons.unity3d in LoadCommon next to the other common bundles. That is simpler than having each icon wait on its own asynchronous load, because the icons expect the texture to be there at once.

In ItemJobsTests, the equip test already checks that weapon2 has no currentItemInfo. I will add a check that its UITexture has a non-null mainTexture, so the empty slot really shows the empty icon and does not render blank.